When a backup is started, the blog URL check fetch goes out before TLS 1.2 is turned on, so that request can use an older protocol and fail over HTTPS. The existence check should use TLS 1.2 like every later request does, so the check gives a trustworthy answer.

The start handler first confirms the blog type, then calls PageFetcher.cq(sURL) and treats an empty reply as "blog does not exist", stopping before any settings are stored. ServicePointManager.SecurityProtocol is only set to Tls12 further down, after the log text "ブログURLの確認をしています。" is written. So the check fetch runs with whatever protocol the process already has. If the server requires TLS 1.2, that fetch probably fails, returns empty, and the user is told the blog cannot be found. The fix is to set Tls12 just before the check fetch, after the unsupported-blog return, and to drop the later assignment. The setting is process-wide, so everything after the check still gets TLS 1.2.

The unsupported-blog path still returns before the assignment, which is fine because nothing is fetched there. The comment beside the moved line should say that the check fetch is included. A test should set the protocol to Tls, then start a backup for a blog that does not exist, expect the message "指定のブログが見つかりません", and assert that the protocol is now Tls12. That pins the assignment before the early return.